The Roadkill Rodney enemy still uses old enum member names. Its tunable properties carry the PER_INSTANCE property scope. Its state handlers switch on ENTER, UPDATE, LATE_UPDATE and EXIT. It compares a target's remote role against ROLE_AUTHORITY. The rest of the actor code is moving to the current names, and this class needs to match so it builds and reads like its neighbours. The behaviour must stay exactly as it is. That covers wandering, the lasso throw, grab, miss and recovery sequence, the post-attack idle, hurt pushback and turnaround.

This class is a state-driven enemy built on EnemySpawnGroupWander. It has nine tunable properties, including LassoGrabRange, LassoGrabHeight, the damage delay and repetitions, the miss duration, the attack loop count, the post-attack idle, the snap speed and the pushback vertical speed. Each is tagged with GameObjectAttributes using PropertyScope.PER_INSTANCE. Every state method branches on FSM.StateStep. ENTER sets things up, UPDATE does authority-side logic and timers, LATE_UPDATE handles position snapping and landing, and EXIT cleans up. The wander state also checks whether the target's RemoteRole equals NetworkRole.ROLE_AUTHORITY to pick the non-authority lasso state, 42.

The neighbouring actors are being moved to one set of names. Their property attributes all use PropertyScope.Class, whatever scope they had before. Their state steps use Constructor, Tick, PostTick and Destructor, and network checks use NetworkRole.Authority. If I leave this file on the old spellings, it drifts from the others, and probably stops compiling once those names are gone. I am not going to add aliases to the enums to keep both spellings alive. Two names for one value is exactly the confusion this cleanup is meant to remove.

The work is a one-to-one mapping, and the order of that mapping is where mistakes would hide. ENTER becomes Constructor, UPDATE becomes Tick, LATE_UPDATE becomes PostTick and EXIT becomes Destructor. LATE_UPDATE must not land on Render. Several behaviours depend on the post-update step: the wander turn on arrival, the grab's Y snap that clamps to _snapToPositionY, and StateHurt zeroing max speed on landing. StateAttackLoop uses an if/else rather than a switch. Its exit branch, which clears CollisionFlag.ENEMY outside Survival, has to become Destructor so the mask added on entry is still removed. The lasso states read _fsm.NextState == 43 in their exit branches, and that logic must stay in the Destructor step unchanged.

The role comparison keeps its meaning. It asks whether the target's remote side is the authority, which means the target is controlled elsewhere, so ROLE_AUTHORITY maps to Authority and nothing else. The scope change is the one I want to double-check. PER_INSTANCE read as "per placed instance". I still need to look at how the loader and editor treat Class, to confirm that values overridden in level data are still picked up, and not just the class defaults.

Nothing else in the file needs to change. The category strings, descriptions, default values, state numbers and the authority checks inside each step stay as they are. The comments stay accurate because they describe behaviour, not enum names. Any other enemy that still uses the old members needs the same treatment, but that belongs to the broader sweep.

Tests should confirm that behaviour did not move between steps:
- Entering wander starts the spot manager only when _wanderSpotUser is valid.
- A lasso miss counts down LassoGrabMissDuration, 1.5 by default, then goes to state 45, and resets the lasso on exit.
- Recovery goes to 46 when the animation finishes.
- The post-attack idle waits PostAttackIdleDuration on the authority side.
- An interrupted grab still calls InterruptLassoGrab on the target.
- Turnaround flips facing only when its animation completed, not when it was interrupted.
- The default attack loop still adds and then clears the enemy collision flag outside Survival.
- The tunable properties still load their defaults and per-level values after the scope rename.